In an adventure-level fight there is no way to open the level guide ("攻略"). The fight view should show a guide button from level 25 upward, and only there. Pressing it opens the guide window, which shows the current guide text. If the player tries to write a guide for a level they have not yet passed, they should be told "通過本關卡，即可編寫該關卡攻略！". Players need this to read strategies for the harder levels.

The battle tests drive the game through PlayerRun scripts: log in, open the adventure map, call LevelControl.goLevel, then act on objects under Window/PkEvent. The behaviour I want is this. Entering a level of 25 or higher activates Window/PkEvent/gongLvBt. Clicking it instantiates maoXianGongLv(Clone) under pkView and sends an Option2/getMaoXianGlv request. The guide text that comes back goes into currentTxt. MaoXianGongLv.editGongLv must check whether the player has passed the level. If not, it shows the message popup instead of opening an editor. The level-25 threshold probably belongs in one place next to where PkEvent sets up its buttons, not in the guide window.

The test needs a player who can reach level 25. I plan an overlay profile, "Guide25", that supplies the progress and the guide text. This level is the edge case for the editing rule: the player can fight level 25 but has not passed it, so editing must be refused with that message. The second run at level 4 pins the lower bound. There the button is inactive, and no request is sent. I also want to check that the level-25 run logs no Exception.